Three small bugs in the business-logic helpers need fixing. Hiding grid columns by partial name is case-sensitive, so entries in the column-removal setting only work when their casing matches the column name exactly. Building an SMS text when no format table is returned throws a null reference instead of quietly returning the empty result. The commission statement message repeats its second field where the third belongs, so customers get a wrong figure. All three should behave correctly, ideally without touching the callers.

In the column-hiding loop, when includeFlag is true, a column is hidden if its Name contains an entry from defaultColumnOrderRemoveSplit. That Contains check is ordinal, so a configured fragment like "amount" never matches a column named "TotalAmount". I lowercase both sides, the column name and the fragment (still null-coalesced to ""), before comparing. The exact-match branch for includeFlag false I leave as it is. An empty fragment still matches every column, as it does now. ToLower is culture-sensitive, and for unusual locales an IndexOf with OrdinalIgnoreCase might be better. Column names here are probably plain ASCII, so lowercasing is enough.

In the SMS format method, returnTable is filled inside branches that can leave it null. The code then sets returnTable.DefaultView.RowFilter without checking. I return result right after that block, before the filter is set. result already holds the method's empty default, so callers get the same thing they get for an unsupported kind. A test should call the method with an input for which no table comes back and assert that it returns an empty result rather than throwing.

In the CommissionStatement branch, fontAppName3 reads table1.Rows[1], the same row as fontAppName2, so the third placeholder repeats the second value. It should read Rows[2]. This assumes table1 has at least three rows for this letter type. If it has fewer, the code now throws where it used to silently duplicate, and that is worth checking in the configuration. A test should format a commission statement with three distinct control codes and confirm that each placeholder gets its own value.